A location on the global map that gets hidden never comes back. If its saved state later changes to open, or a cheat opens it, it stays hidden until the scene reloads. Locations should keep following their saved open/closed state while the map is up, in both directions. A location the cheat opened should stay open instead of being hidden again on the next check.

Right now `Start` runs `UpdateLocationState` through `TaskExtention.StartTask(this, ...)`, which probably ties the coroutine to this GameObject. Every half second the loop reads the saved bool for `Key + id`, or falls back to `isOpenByDefault`, and calls `gameObject.SetActive` with it. The existing comment already admits the problem: deactivating the object stops its own coroutines. So once a location is hidden, nothing polls it again. The loop also calls `SetActive` unconditionally on every tick. Anything that activates the object without changing the save, such as the cheat, gets overridden within half a second.

I'll move the coroutine onto a small private `StateHost` MonoBehaviour on its own GameObject, parented to this object's parent so it sits in the same hierarchy. Hiding the location then no longer kills the polling. If the parent itself is deactivated, the host stops too, which is probably acceptable. `OnDestroy` has to destroy the host, or it outlives the location and keeps calling `SetActive` on a destroyed object. In the loop I'll track the last applied state in a nullable `shown`, so the first tick always applies, and call `SetActive` only when the computed state differs. That keeps external activations intact until the saved value actually changes.

A test should check three things. A location whose save flips from false to true becomes active within one polling interval. A location activated externally stays active while its saved value is unchanged. Destroying the location also removes the host object.